Swivel guns saved per save slot are only read when the slot number changes. If a save is loaded again in the same slot, because the game was restarted or the player went back to the menu and reloaded, its guns are not read and mounted again. Reloading a slot should always bring back that slot's saved guns.

Today CheckSlotChanged reads SaveSlots.currentSlot and compares it with _lastSlot. It returns early when the slot is the same, and calls LoadForCurrentSlot only when the slot differs. If reading the slot fails, _lastSlot is left alone so the next call tries again. A reload of the same slot therefore looks like "nothing changed", and the slot's file is never read again. The trigger I need is the game's own load, not the slot number. I will hook SaveLoadManager.LoadGame with a Harmony postfix. The postfix only resets _lastSlot to a sentinel, -99, that no real slot uses. The next check then sees a change, rereads the file and remounts the guns after the load has finished. I am not loading inside the postfix itself, because the world may not be fully set up at that moment.

I install the hook lazily, on the first CheckSlotChanged call, and guard it with _hooked so it is patched only once. If the patch throws, I log a warning through DWLog.Warn and carry on, so the slot-change path still works without the hook. A test should load a slot, load it again, and check that its guns come back both times.